Some private helpers in the eCognition API wrapper are hard to read. Their parameters have meaningless single-letter names such as `a`, and the array-of-text getter holds each string in a needless temporary. I want these cleaned up so the intent is obvious to readers, with no change in behaviour.

The method that reads a text array calls getArraySize, then loops over each index. It calls eCog_GetArrayValueText into an IntPtr, converts it with Marshal.PtrToStringAnsi into a local `ss`, and then copies `ss` into the result slot. That local adds nothing, so I'll assign the converted string straight into result[i] and drop the declaration. getArraySize takes its name as `a`, even though it is the variable name passed to eCog_GetArraySize, so `variableName` matches the caller's naming. The static `error(int a)` checks a native return code and calls throwError when it is non-zero, so `returnCode` says what it is.

These are renames of private members' parameters, plus one inlined local. Call sites don't change, because the parameters are positional. Behaviour is the same: the same index bounds, the same error check after each native call, the same exception path. No new test is needed beyond whatever already covers reading arrays and errors.